When a validator checks an IRS amount and passes the box name, an invalid amount only comes back as false. Nothing is added to the returned errors. The user should see an "Invalid amount in Box …" message for that box, just as other amount checks report.

Today IsValidIrsAmount in ValidatorBase only forwards to ValidationList.isValidIrsAmount, so the optional strField is ignored. A caller that names a box gets a bare Boolean and has to record the error itself. Callers that forget leave bad amounts unreported. I'll record the error inside the helper. When the check fails and strField is given, I add an entry to RetErrors under "InValid amount value|" plus the field. The message is "Invalid amount in Box" followed by the field with "f" and "BOX" stripped, so "f1a" reads as "1a". That key is meant to match what CheckAmtField uses for the same box, which still needs a check.

Because of that shared key, I check ContainsKey first, so Dictionary.Add never throws when another path has already reported the box. An empty strField keeps the old behaviour of returning the Boolean only. Existing callers that add their own entry under a different key could now report the same box twice, so they need a look. Tests should cover four cases: a failing amount with a field adds one entry, a repeated call does not throw, a valid amount adds nothing, and no field adds nothing.